The purchase screen no longer builds against the reworked UI and asset APIs. Its asset group, screen-activation types and render-flag arguments still use the old names and unsigned literals. Other screens have already moved over. The screen needs to work as before. Banner textures should load on Enter and be freed on Exit. Back should return to the previous screen. After an unlock, the stack should be rebuilt so that Back from the shop leads to level select or customization. The screen must compile and behave the same as the rest of the front end.

The purchase screen loads its two banner textures into the Substate asset group in Enter and flushes that group in Exit. The comments record that they are reloaded on every Enter. The texts for retrieving products, the product title, the message, the active or purchased state, the price, the none-available line and the spinning dots are all drawn through RenderString with a flags value of 17u. The two arrow buttons pass 16u. Back calls ActivateScreen with EUIActivateType.Recall. The two unlock handlers flush the screen stack, push Title and then either LevelSelect or Customization with Cancel, and finish with Shop using ReCreate.

The shared UI code has been reworked. The shared UI class now loads its textures into EAssetGroup.FrontEnd. It uses renamed enum members such as EUITexture.Count and EUIIcon.Max. Other screens now pass render flags as int, built from (int)CFont.ERenderFlags values. They go back with EUIActivateType.PopScreen and move forward with PushScreen. This screen still uses the old spellings, so it no longer fits and probably does not compile.

For the asset group, I need a transient front-end group that Exit can flush without touching the persistent UI textures. FrontEndTemp is that group. FrontEnd itself would be wrong: flushing it in Exit would throw away the shared UI materials. I keep the load-in-Enter, flush-in-Exit pairing exactly as it is and update the group in the calls and the comments that name it.

For the flags, I switch the literals to plain int: 17 for the text and 16 for the arrow buttons. The bit values stay the same, so alignment should not change. I could spell them out as CFont.ERenderFlags combinations the way the leaderboard screen does. I would rather keep the numbers, because I am not certain which bits 17 and 16 map to, and guessing could change the layout. The Back button call still passes 2240u to Button. I need to check whether Button's parameter type changed too, and fix it if the build complains.

The activation types map as follows. Recall on Back becomes PopScreen, matching the other screens. Cancel becomes PushWithoutActivate, because Title and LevelSelect or Customization only need to sit in the stack beneath the shop. ReCreate becomes PushScreen, because the shop is the one screen that should actually become active. Ordering matters here. FlushScreenStack runs first and the shop is pushed last, so Back from the shop pops to level select or customization rather than to the title. I leave the unlock and save calls before the rebuild untouched.

To test this, I would enter and leave the screen several times. The banners should reload each time, and the shared UI textures should survive the flush. The query text, dots, titles, prices and arrows should be laid out as before. The left arrow should still be greyed at index 0, and the right arrow at the last available purchase. Back should return to whichever screen opened the shop. After each unlock path, Back from the shop should go to level select or customization, and Back again should reach the title.